Two quick fixes, replacing a component and modifying vertical pipes, exist but cannot be used. Their registrations in the CAD quick fix setup are commented out. One note says the replace fix is "out of the build" and the other says it "waits for 201's ModifyVerticalPipesFunction". When a check proposes either fix, nothing can create it, so users have to correct these drawing problems by hand. The vertical pipes drawing function is now ready, so both fixes should be registered and created like the other quick fixes, with the drawing, discipline and selection services they need.

The registration method maps each quick fix type to a creator lambda through RegisterQuickFixCreator. Most fixes are wired up there, and they draw on cadEditor.Drawing, the selection services, or a fresh result from drawingFunctionsFactory(). ReplaceComponentQuickFix and ModifyVerticalPipesQuickfix are left out as commented lines, each with a note pointing to the README. Any request for either type therefore has no creator behind it. The cause is a dependency problem, not a logic problem. The replace fix was kept out of the build. The vertical pipes fix depended on ModifyVerticalPipesFunction, which was not yet usable.

I plan to restore both registrations exactly as the commented lines describe. ReplaceComponentQuickFix gets cadEditor.Drawing and drawingFunctionsFactory().Gewerk, which matches how ExchangeComponentQuickFix is already created. ModifyVerticalPipesQuickfix gets cadEditor, a drawing functions instance and perspectiveSelectionService. I don't want to register these conditionally or behind a switch. None of the other creators is gated, and the notes only describe a wait that is now over. Keeping the constructor arguments as the notes wrote them also means I don't have to redesign the dependencies.

Other code must compile before these lines mean anything. In ModifyVerticalPipesFunction, the StartCopyHandles call has to pass selectionMap with out instead of ref. That probably matches how that user action declares the parameter, but I still need to check the declaration. The name Level also needs an alias to Dialogs.Building.Level, because it probably clashes with another Level in scope. An unused using of the DrawingFunctions interfaces namespace elsewhere can go. I still need to look at whether the source files for both fixes are included in the project, and whether the README notes should be updated. Each lambda calls drawingFunctionsFactory() again when it runs, so every created fix gets its own instance and reads Gewerk at creation time, not at registration time.

A test should ask the registry for both types and confirm that it returns instances instead of failing on a missing creator. A second check should confirm that creating them does not touch the factory until the creator is actually invoked. If there is an existing test that lists the expected registered types, it should now include these two.